When the insurance interface's reply has a missing or non-numeric `last_balance`, the handler crashes with an unhandled conversion exception. Error text and field values read back from the interface may also be cut off or garbled. The balance should be read as tolerantly as the fund amounts, and messages and fields should come back intact.

Right now `last_balance` goes through `Convert.ToDecimal(str.ToString())`. The existing comment already warns that this throws on text that isn't a number, and that no try block surrounds this handler. Empty or odd text from `getbyname` therefore takes the whole operation down. The fund amounts just below are converted through `clsInsPublic.m_decConvertObjToDecimal`. Using that same helper for the balance keeps the conversion consistent. It's probably better than wrapping the handler in a try/catch or adding a one-off TryParse. I still need to check what that helper returns for blank input, probably zero, so I know what the balance becomes in that case.

The buffers look suspect too. `str` is created with a default `new StringBuilder()`, and `getmessage` fills `ErrInfo` in the failure branch after `run` returns below zero. A native call writing into a StringBuilder needs enough capacity up front, so I'll give `str` 5000 and allocate a fresh 5000-capacity `ErrInfo` just before `getmessage`. A test should feed a blank or non-numeric `last_balance` and a long error message, and confirm there is no exception and the text is not truncated.